The media receiver interface is gaining a way for callers to see how much data has arrived (both in-flight and verified), whether received data is corrupted, to stop a receive in progress, to save the received file to disk, and to hear about integrity and corruption failures as events. Every receiver must support this, including the stream-backed receiver that already holds its whole file. Right now that receiver no longer satisfies the interface. It needs sensible answers so callers can treat all receivers the same way.

The stream receiver wraps a stream that already contains the whole file. It reports every block as fully complete: `GetBlockCompletionPercentage` returns 1.0, and so does the overall progress property just above it. It never actually receives anything. The interface now requires the corruption flag, two received-byte counters, `Cancel`, save support and a `Save` method, plus the `DataIntegrityError` and `DataCorruptionError` events. This class has to implement all of them or it stops compiling.

For a stream, the honest answers follow from what it already claims. `DataCorrupted` is always False. Both `WipReceivedData` and `ReceivedData` equal `FileLength`, converted with `CULng`, because everything is "received" from the start. `Cancel` does nothing, since there is no transfer to stop.

I declare the two error events `Private`, following the existing `BlockReceived` declaration here. They are never raised, and a short comment should say why, so no one wires UI to them expecting something. I'm not copying the dummy receiver, which has no data and refuses to save. A stream does have data, so `SaveSupported` returns True and `Save` delegates to the existing `SaveBlocks` helper, the same way the BitTorrent receiver does. I mark `SaveSupported` `Overridable`, like `GetBlockCompletionPercentage`, so a subclass over a non-persistable stream can opt out. `Save` then checks the flag and throws `NotSupportedException` when it is false.

Tests should pin down several things. Both counters should equal the stream length. `DataCorrupted` should be False. `Cancel` should be harmless to call. `Save` should write a file whose bytes match the stream. A subclass that overrides `SaveSupported` to False should get `NotSupportedException` from `Save`. The wrapper that forwards these members for remote receivers also needs a check.